Reconciliations are stored per company, fiscal year and month, with no record of whether they cover regular CFDI or retention documents. The service's GetLatestAsync already accepts a document type, but lookups ignore it. As a result, running a retention reconciliation and then asking for the latest CFDI reconciliation of the same period (or the reverse) can return the wrong one. Each saved reconciliation should record its document type, and the latest-for-period lookup should return only reconciliations of the requested type. Existing data and callers that don't pass a type should keep behaving as regular CFDI.

Right now ConciliacionRepository.CreateAsync writes EmpresaFiscalId, Ejercicio, Mes, Estatus, the totals, FechaGeneracion, Observaciones and the audit columns. Nothing records the document type. GetByPeriodAsync filters only on company, year and month, orders by Id descending and takes one row. So the newest reconciliation for the period wins, whatever kind it is. ReconciliationService.GetLatestAsync accepts a CfdiDocumentType and then drops it before calling the repository. That gap is the bug: the type is known when the reconciliation is built and when the caller asks for it, but it never reaches the data.

The fix is to make the type part of the entity and the query. I'm giving Conciliacion a TipoDocumento property that defaults to CfdiDocumentType.Cfdi. CreateAsync will insert it; since Dapper maps the entity's properties by name, adding the column and the parameter is enough. GetByPeriodAsync gets a tipoDocumento parameter and a TipoDocumento condition in the WHERE clause. I'm adding the parameter as an optional one after the CancellationToken, defaulting to Cfdi. That is an unusual position, but it matches GetLatestAsync's existing signature and leaves every current call site compiling with CFDI meaning. The other route would be a separate method per type or filtering in memory after the query. Both would duplicate logic and still load the wrong row before discarding it.

Several other pieces have to move in step. The IConciliacionRepository signature needs the same parameter and default. The service must set TipoDocumento when it builds the entity and pass tipoDocumento through in GetLatestAsync. The in-memory or alternate repository inside ShellBootstrapper has its own insert and period query, and both need the same column and filter. Existing SQLite databases lack the column, so the schema-upgrade path needs to add Conciliaciones.TipoDocumento as INTEGER NOT NULL DEFAULT 1. That default only works if Cfdi's numeric value really is 1, which I should confirm in the enum. While there, I noticed the upgrade routine returns early when ProviderName is blank, so it should treat blank as SQLite. The DataTransferService builds INSERT and UPDATE column lists from row keys, so it probably should intersect those with the table's actual columns to tolerate schema differences between exports and the current database.

For edge cases, rows written before the migration must read back as CFDI, which the column default and the entity default both cover. Dapper should bind the enum parameter as its underlying integer, matching the INTEGER column. The query still uses LIMIT 1 with QuerySingleOrDefaultAsync, so at most one row comes back.

A test should reconcile the same company and period once as CFDI and once as retention. It should then assert that GetLatestAsync returns the matching reconciliation for each type. It should also check that calling without a type returns the CFDI one, and that a database created before the column existed upgrades cleanly.